The base schedule-job command has moved to a new extension contract, and the PCR schedule-job command no longer fits it. The batch-execution hook has to report whether it succeeded. The warning-radio check now carries a flag saying whether a firmware recovery runs before a synchronization read. The PCR command needs to follow this contract so it compiles and keeps its current behaviour: PCR400 radios never produce warnings, and other families get the base warnings plus the PCR-specific ones.

Today PCRScheduleJobCommand overrides ExecBatchOP as a void method that builds a PCRScheduleJobBatchOp from the context and hands it to ExecuteBatchOp. It also overrides GetWarningRadio with four parameters. That override returns false outright for PCR400 and otherwise ORs the base result with GetPCRWarningRadio. The base class now expects ExecuteOperation returning bool, and a GetWarningRadio that takes an extra isFirmwareRecoveryBeforeSynchronizationRead argument. So both overrides stop matching. Sibling commands are being moved over the same way, with their own ExecuteOperation overrides returning true and their own GetWarningRadio overrides forwarding the flag.

I'm renaming the hook and returning true after ExecuteBatchOp, since this path has no failure branch of its own to report. I'm adding the new parameter and passing it straight to base.GetWarningRadio. I considered feeding the flag into GetPCRWarningRadio as well, but nothing in the PCR rules uses it, so I'm leaving that helper alone. The PCR400 early return still runs before the base call, so the flag has no effect for those radios. That is consistent with "never get warnings". A test should check three things: PCR400 yields false whatever the flag is, non-PCR400 radios get base and PCR reasons combined, and ExecuteOperation returns true after running the batch.